The rating engine (003 RateAPI, 006 and 013) reads rate-category names that the rate-category enum does not have, such as BulkRate, NSA, Online, Tier1 and several PricingCategoryType names. Code or data that uses those names cannot resolve them. The enum should accept every one of these names, and the existing categories must keep their current values.

The enum has Description-tagged members that end at InternationalCommercialPlus = 0x04, and it has no member for any name the engine uses. Other protocol enums need the same fix, so I follow one rule across all of them. A name that is only another spelling of an existing member becomes an alias with that member's value. Every other name becomes a new member, numbered after the last value. I do not count any of these names as a respelling of an existing category, so none are aliases here. They run from BulkRate = 5 to Tier1 = 13. The existing members keep their values, so stored or transmitted numbers mean the same as before.

The new members carry no Description attribute. Any code that shows categories through that attribute probably needs a look to see how it handles a member without one. A test should check three things. The old values 0x01 to 0x04 stay unchanged. Each new name parses to its own distinct value. No new value collides with an existing one.